When the USB scanner looks for cameras, no candidate ever gets a real capture index. So every probe tries to open the camera at the default of -1 instead of that device's own index. This means we can't reliably tell which listed video device is actually openable, or map a scanned device to a capture index. Also, probe frames that fail to read leak their Mat. Each scanned video device should carry and be probed at its own index, and probe frames should always be released.

Right now the scan method runs a WMI query for Win32_PnPEntity rows in the camera class GUID and builds a list of scanned devices with name, VID, PID and IsCamera. It never sets VideoCaptureIndex. Later the probing loop walks the first three candidates and calls VideoCapture.Open with candidate.VideoCaptureIndex and DSHOW, so every probe opens at -1. That means "whatever default device" gets probed, and the results don't tell the candidates apart.

The simplest fix is to give each device its position in the WMI enumeration as its capture index. I'll keep a counter that goes up once for every item returned. I increment it before the early `continue` for an empty DeviceID, so skipped rows still use up an index. This is a heuristic that assumes DirectShow enumerates in the same order as WMI. I'll state that assumption in a comment rather than claim it's guaranteed. Counting only the rows we accept would shift indices whenever an entry is filtered, and that seems more likely to be wrong. The elsewhere-constructed camera entries in the device manager also carry a VideoCaptureIndex matching their index, so the field means the same thing everywhere.

Separately, both probe paths allocate a Mat and never dispose it. On a failed read the code hits `continue` and the Mat is leaked. Switching both to `using var frame` releases it on every path, including the read-check branch and the later open-and-read probe that sets 640x480. I'll update the nearby comments so they no longer describe the old behaviour.

A test should check that scanned devices get increasing indices starting at 0, including when an entry without a DeviceID is skipped. It should also check that each probe opens with the candidate's own index, not -1.